When the host app sends a new episode set (a loadVideo event) while something is already playing on iPhone, the episode selection list should hold only that new set's episodes: one entry per episode, labelled 1, 2, 3. Picking one should play that episode's stream. Leftover entries or routing to the wrong stream make the selection list unreliable after a mid-playback load.

My guess at the cause is that the player builds its selection items once for the first show and then does not fully rebuild them, or does not rewire them, when a loadVideo event arrives during playback. If that is right, stale entries, possibly only hidden, could stay beside the new ones, and a pressed item could still point at the old show's source. I still need to look at how the selection panel is filled and how a selected item resolves its URL before I decide where the fix goes. Whatever the fix is, it should replace the list wholesale rather than add items on top of it.

The test starts on IPhonePlayer and plays "欢乐周末". It sends a three-episode set with ids s02e01 to s02e03, runs two seconds, and checks the labels. It collects items with GetComponentsInChildren(true) so inactive leftovers count too, and expects exactly "1", "2", "3". It then opens the selection, lays it out, gazes at the second item and checks that Source() starts with the s02e02 m3u8 URL. That covers both the contents of the list and the routing.